Some local variable names mislead readers. In the resource-sharing test, the ConstantAudio named `image` is really audio standing in for a resource that several elements share. In the timestamp parsing, a plain ordered list is called `stampStack`. Both names should describe what the values are, without changing behaviour, so that the test and the parser are easier to follow.

In SharedResourceIsFreedOnlyWhenItsLastUserIsUnlinked, the resource with id "img" is a ConstantAudio. Its role is to be linked by both AudioTrackElements and by the SubtitlesElement. The test then checks that it survives while any user remains and is disposed exactly once after the last one is unlinked. Calling it `image` suggests a type it does not have and hides that role. `shared` says what the test is about. The id string "img" stays as is, because the elements refer to that id and changing it would touch more than a name.

In the inline-timestamp parser, `stampStack` is filled in match order and read by index through `stampCursor`. Nothing ever pushes to it or pops from it, so "stack" misdescribes it. `stamps` is more accurate. The comment about the upper bound names the variable, so it has to change with it. This is a pure rename. The existing assertions on `Disposed` counts and `Contains` already pin the behaviour, so no new test is needed.